When the test run finishes and its domain unloads, windows the tests left open are still alive. Their finalizers then run against an X display that no longer exists, which can crash or spoil teardown. Open forms should be released cleanly before the domain goes away.

The test helper `Ui` gives tests access to private fields, handlers, message boxes and the event loop. Nothing in it cleans up after the tests, so forms that remain open at the end stay in `Application.OpenForms` until finalization. On a system where WinForms talks to X, those finalizers probably run after the display connection is torn down, and they fail there. Asking every test to close its own forms would be fragile, and a missed one would bring the problem back.

I'll add a static constructor to `Ui` that subscribes to `AppDomain.CurrentDomain.DomainUnload` and disposes every form still in `Application.OpenForms`. I copy the collection into a list first, because disposing a form removes it from that collection while I am iterating. Since `Ui` is static, the hook is registered only once the class is first touched, which should be before any form exists. No other files need to change. A test should check that a form left open is disposed once the domain unloads.